The help text assigned to resultsTextBox in the restore screen's designer code is split into one string literal per word. That makes it hard to read, edit or translate. Rewrite it as a few readable sentence-length literals so the displayed text stays exactly the same.

Right now resultsTextBox.Text is built by concatenating dozens of mostly one-word literals, most ending in a trailing space. The two paragraphs are separated by two "\r\n" pieces. Across two paragraphs the text reads as intended, but finding a typo or changing a phrase means hunting through a long column of fragments. I'll merge the fragments into whole phrases and keep the "\r\n" pieces and escaped quotes as they are. I'm keeping concatenation rather than one long literal so the line width stays reasonable in the designer file. I'm not moving the text into a resource, because that would touch other files and is a separate piece of work.

The main risk is a changed space. Each word's trailing space has to carry over, including the one where the first phrase breaks ("list " then "of backups"). No space should come before "\r\n", just as now. A check should compare the assembled string against the current one character for character, including the quotes around "Restore selected" and "Factory default".